Right-clicking in the designer opens context menus at the wrong place. The node menus (for example the one for a hole) and the empty-space menu appear shifted away from the pointer, and the shift changes depending on whether the left panel is shown or hidden. They should open exactly where the user clicked in the drawing, in either panel state. Also, choosing a menu item that opens a dialog, such as Info, leaves the menu still showing on top of the dialog. The menu should be gone before the dialog appears.

The drawing control, model1, reports right-clicks with a point in its own client coordinates. The empty-space handler then calls cmbEmpty.Show(this, point), and openMenu receives the same kind of point for node menus. Most likely it also shows them relative to the page. Either way, a model1-relative point is treated as page-relative, so each menu is off by model1's offset inside the page. That offset changes when btnMenu toggles the left panel, which explains why the error moves with the panel.

For node menus I'll convert the point once at the top of openMenu with PointToClient(model1.PointToScreen(p)). That single line covers every branch of its switch, so I don't have to change each Show call. For cmbEmpty the lambda calls Show directly, so passing model1 as the owner control is the simplest fix. Going through screen coordinates keeps both cases right whether the panel is open or collapsed.

The dialog problem comes from ordering. ItemClicked fires before the drop-down closes itself, so a modal dialog opened from the handler appears while the menu is still visible. Closing the sender first with ToolStripDropDownCloseReason.ItemClicked fixes this for every item routed through that handler. The null-conditional cast keeps the handler working if it is ever called with a sender that is not a drop-down.

The tests need to pin down three things. First, cmbHole's on-screen location equals model1.PointToScreen of the clicked node's pixel. Second, after toggling the left panel, cmbEmpty lands at the screen point of an empty click. Third, when the Info item is chosen the way a real user picks it (mouse move onto the item, then mouse up), the menu is already invisible when FormDialogInfo appears, and it stays invisible afterward.